Several generated prefabs come out incomplete: the custom location list node, the card main layout with its skill level viewer, and the card viewer inside the card select node. Their viewers are built without the nested child objects and serialized references they expect, so fields stay empty at runtime and the cards or list entries break or render incompletely. These prefabs need to be built with their sub-parts filled in, like the other generated prefabs, so the screens that use them work.

Each of these builders wraps a freshly added component in a call to Parts with a second argument of 0: the CustomLocationListNode loop prefab, CardMainViewer and its CardSkillLevelViewer in CardMainLayout, and the TViewer added to the "Icon" node of CardSelectNode. I read that integer as probably the depth to which Parts creates and wires the component's own sub-parts. At 0 it seems to stop at the component itself, so whatever the viewers reference below them, beyond the few fields set by hand with Set, is never created. That fits the symptom: m_CardImage and m_CardBackImage get set explicitly, but other references stay null.

The fix is to pass a depth large enough for each structure, not to add more Set calls for every missing field. Hand wiring would duplicate what Parts already does and would drift when the viewer classes gain fields. I use 1 for the list node, the main viewer and the skill level viewer, since their parts look one level deep. The TViewer in the select node gets 2, because card viewers probably own parts that have parts of their own. I want to check that Parts doesn't overwrite the fields I set right afterwards with Set, and that a higher depth doesn't create duplicate children named "Card", "SkillLevel", "CardImage" or "CardBack". The SkillLevel node is created by hand and wrapped in its own Parts call, so the CardMainViewer's depth of 1 should not build it a second time. That still needs a look.

A test should build each prefab and check that every serialized reference on these viewers is non-null and points into the prefab's own hierarchy, with no duplicate child names.